The View scripts use vague or misleading local and field names: perc and angleHef in the fuel gauge, temp and m_temp in the magnet pull, and m_KeyPressed_boost in the brake button. The names should say what each value holds, so the code reads clearly and is easy to maintain. Behaviour must stay the same.

In the fuel gauge handler, m_rocketController_OnTotalFuelEvent divides the reported fuel by GetTotalFuel() and stores the result in perc. It multiplies that by 185 into angleHef and subtracts from 200 to get the needle's Z rotation. The comment already says what these values are: perc is the fraction of the tank that is full, and angleHef is how far the needle has swept. I want to rename them to fuelFraction and sweep. The arithmetic, the constants and the Quaternion.Euler call all stay as they are, so a full tank still gives 15 degrees and an empty tank gives 200.

This is the same kind of clean-up I'm doing across the View scripts. In the magnet pull, temp becomes m_toRocket and m_temp becomes m_pullForce. In the brake button, the copied m_KeyPressed_boost becomes m_KeyPressed_brake. The end-game handlers get names that include their class, which spots the handler's own uses need to follow. Nothing else should change. If there is a test, it should check the needle angle at full, half and empty fuel.